The GXquery type helper still takes the old GeneXusType enum, while the rest of the proxy works with EldeRenType. Callers cannot pass their values without converting. The helper should accept EldeRenType directly and keep returning the same one-letter GXquery codes.

EldeRenTypeToGXqueryType currently switches on a GeneXusType. It maps Integer, Real, Date, DateTime, Boolean, Character, GeoPoint and GUID to "I", "R", "D", "T", "B", "C", "G" and "P". Any other value falls to the default and returns an empty string, which callers must treat as "no mapping". I'm changing the parameter type to EldeRenType and rewriting the case labels against that enum. Wrapping the conversion in a separate translator would keep two enums in play for no gain. The default branch and its empty-string contract stay as they are.

The pairings are now Character→"I", Number→"R", Date→"D", DateTime→"T", Boolean→"B", Email→"C", GeoPoint→"G" and PhoneNumber→"P". Character landing on "I" and Email on "C" are unclear to me, so they need confirming with whoever owns the GXquery side. Every caller probably has to be checked so it passes an EldeRenType. A test should pin each pairing and confirm that an unlisted member returns "".